Today, registering an extra logger sink while another thread is logging can make the logging path throw, because the sink list is enumerated unprotected while it may be modified. The documented workaround is "register everything at startup", and that constraint is easy to break. The shared random sampler used to pick which errors go to AppCenter is also used from many threads. Registering sinks and logging errors should both work correctly from any thread at any time.

Right now `additionalLoggers` is a plain `List<ILogger>`. `Add` appends to it with no synchronization, and `Log` walks it with `foreach` right after `baseLogger.Log`. If a registration lands mid-enumeration, the list's version check makes the enumeration throw, and the doc comment only warns callers about it. I'll lock on the list in `Add`. In `Log`, I'll take a `ToArray` snapshot under the same lock and enumerate the snapshot outside it. I don't want to hold the lock while calling sinks: a slow sink would block every other logger, and a sink that logs or registers re-entrantly could cause trouble. Copying per log call costs an allocation, but sink counts are small. A concurrent or copy-on-write collection would also work. The lock-and-snapshot keeps the existing type and the intended ordering. Duplicate registration and the lack of unregistering stay as they are. The summary comment needs rewriting to describe the new guarantee.

The `sampler` is a shared `System.Random`, and `Random` isn't thread-safe. Concurrent `Next` calls can corrupt its state so it keeps returning 0, which would send every error to AppCenter. I'll lock around `Next(0, 100)` and compare the result outside the lock. A test should register sinks from one thread while another logs in a loop and assert that nothing throws and the registered sinks receive entries.